An incident filled in entirely on the incident screen, with the "people present" box left untouched, does not export cleanly to NERIS. The exporter's cast of that value fails, the error is only logged, and the "base" section goes out partly written. An untouched box should count as "no people present" and export as false. Resubmitting an already-posted incident should also send it whole, including an outcome narrative typed in between, so corrections made on the screen actually reach NERIS.

In frmNERIS_Exporter, the "base" block writes people_present by casting FireCountReader.Item("incident_people_present") straight to Boolean. The existing comment admits that a NULL there makes the cast throw, and that the Catch only logs it and leaves "base" partly written. A user who never clicks the box is the normal case, so the screen-filled path is exactly the one that breaks. The existing test, AnIncidentFilledOnTheScreenIsPostedAndThenPut, checks the body of the second submission, a PUT, only for "BRIDGE". That assertion passes even if the body is cut off after people_present.

I could guard the cast in the exporter and map DBNull to False. But the value is meaningful data: an untouched box does mean "no". I would rather give the column a default of b'0', so the row always holds a value, and keep the exporter's cast. The comment then just states why the cast is fine. Where the schema is defined, and whether rows saved earlier with NULL still exist, both still need a look. A default only covers new rows, so existing NULLs may need a backfill.

The test has to pin down the whole path a user takes. It posts once, then opens the incident through NerisIncidentTests.OpenIncidents(customer) and types "Alarm reset, no CO found" into Incident_narrative_outcomeTextBox, leaving people present alone. It then resubmits. The PUT body should still contain "BRIDGE", plus "people_present": false and the typed outcome_narrative. The narrative comes later in the payload than people_present, so seeing it proves the body is no longer truncated and that edits made between submissions are sent.